Some call sites construct `DesignEditorState` with named arguments whose names do not match its constructor parameters, so they fail to compile. The constructors should accept the names those callers use, without changing what the constructors store.

Each `DesignEditorState` constructor here only copies its arguments into fields. The comment-and-camera overload copies `type` to `actionType` and `commentText` to `text`. The short overload copies `type` to `actionType`. The item overload copies `time` to `modificationTime`. The break is in the names, not the logic. Callers elsewhere probably pass `undoRedoType:`, `comment:` and `timeCode:` by name, and C# only resolves a named argument against the declared parameter name. Rewriting those call sites to positional arguments would also work, but the names they use read better. Renaming the parameters keeps the constructors in step with their callers, and the same effort is under way in other files, which give parameters defaults to match the calls.

I rename only the parameters the callers need. The item overload keeps `type` and changes only `time` to `timeCode`. Any caller that still names `type` or `commentText` on the renamed overloads will break, so I still need to search for those. A compile of the whole project is the real test. Beyond that, a check that each overload, called by name, fills `actionType`, `text`, `username`, `modificationTime` and the camera fields as before would pin down that behaviour is unchanged.